The LED widget for user screens does not build in the desktop simulator project. Its source imports namespaces that this project does not provide, and some of its type names are ambiguous here: the memory-type references through Cnc, and the file helpers File and Path. I want the LED compiled into the simulator with the other user-screen widgets. On the sample PLC-data screen, reached by its softkey, an LED bound to a PLC bit or an H register should then show that bit's state from the engine. Its description text should follow the selected language.

The LED control reads one bit of PLC or H memory and repaints when that bit changes. It resolves `_LED_MemoryType` from the address name: a leading "#" means H memory, anything else means PLC memory. It then calls either `_Cnc.CheckPlcBit` or `_Cnc.CheckRegHBit`, passing `UpdateValue` as both the set action and the clear action. Any other memory type leaves `_LED_Value` as it is. None of that logic is wrong. The problem is that the file does not compile in this project.

The first cause is the imports. `estilo`, `BRANELOR.Components.Events`, `BRANELOR.Components.Mill` and `BRANELOR.Components.Commons` are pulled in. As far as I can tell nothing in the LED uses them, and they probably do not exist in this build. The fix is to drop them. Adding empty namespaces just to satisfy the usings would be the wrong approach.

The second cause is name resolution. The memory type is written as `Cnc.Cnc.MemoryType`. Inside `BRANELOR.Components.CncLed`, the leading `Cnc` should reach the `BRANELOR.Components.Cnc` namespace. Something closer probably captures the name first, perhaps a member or type called Cnc that is visible from this class, so that path no longer resolves. I could rename whatever is in the way, but that would touch code outside this widget. Writing the type as `Components.Cnc.Cnc.MemoryType` makes the lookup start from `BRANELOR.Components` and removes the ambiguity locally. I will change all the places consistently: the field initialiser, the two branches in each of the two refresh paths, and the assignment from the address name.

File and Path have the same kind of problem. The widget imports both `System.IO` and `BRANELOR.Components.CEPortability`, and the latter probably exposes its own File and Path. I will add aliases that bind both names to `System.IO`, which keeps the call sites unchanged. The bar graph needs the same aliases, so I will add them there as well.

Two more things have to exist for the LED to link. `CheckRegHBit` is called on the Cnc, and I am adding it in the Cnc partial alongside the screen-picture listing and the channel override accessors. Its signature matches the call: two actions, a ref buffer, a ref state, the address and a bit mask. It initialises the buffer when the H table is null and sets `TableSize` to 1 itself, so the LED setting 4 beforehand does no harm. It tests the mask against the whole register value and acts only on a change of state. The LED passes `_BitValue` as the mask, so whatever fills `_BitValue` from the bit number still needs a look. `CheckPlcBit` I assume already exists, and that should be confirmed.

The test should open screen 500 through the softkey in a non-default language. It should write PRESSURE as 44, which has bit 2 set. It then waits until `ledPressureBit2.Value` is true and checks that the description label shows the translated text. A second case should clear that bit and confirm that Value drops, since set and clear share `UpdateValue` and only the ref state carries the change. An H-bound LED ("#" address) would cover the `CheckRegHBit` path.